Several keynote lookups fail on ordinary data. Asking for the same key twice in different case, such as "A2" and "a2", throws instead of returning one note. A keynote given in lower case is dropped from the in-use dictionary on the next update. Reading a note from a fresh dictionary crashes. Adding a path through one finder's database list shows up in every new finder. A group whose description is empty in the database breaks tree loading. All of these should just work, and the tests should cover each one so they stay fixed.

In the database manager, GetkeynoteDict calls StringDictionary.Add for each found note. StringDictionary keys are case-insensitive, so "A2" and "a2" in one request collide and Add throws. Writing through the indexer keeps one entry instead. The group readers call GetString(3) on Description without a null check. A row with a NULL description therefore throws, and that pass ends through HandleException. Reading it as null when IsDBNull(3) is true fixes both readers.

KeynoteDictionary only creates its StringDictionary inside UpdateDictionary, so ClearAll fails before the first update, and GetNote probably does too. Initialising the field where it is declared fixes that. The bigger problem is the check for unused keys. Stored keys come back in lower case and are upper-cased, then compared against the raw input keys. A key passed as "a2" never matches, so it is thrown away on the next update. I will upper-case the input keys once into a separate collection and compare against that. Upper-casing inputKeys in place would change what the caller passed in.

KeynoteFinder starts with a shared static empty list so DbCount and Find work early. The getter hands out that shared list, so finder.DbList.Add puts a path into every instance. Only the setter swaps in a private list today. The getter must swap too. Once it does, assigning a finder its own list back would clear the list being copied, so the setter has to return early in that case. I will also wrap the dictionary work in try/finally so Disconnect runs even if GetkeynoteDict throws.

The tests should pin each of these down. GetkeynoteDict with "a2" added to the request must still give two notes. Adding a path through one finder's getter must leave a new finder's DbCount at 0. GetNote on a fresh dictionary must return null. Calling UpdateDictionary twice with "a2" must keep "Wall two" under "A2", since the second call is where the key used to vanish. The tree test should set one group's Description to NULL and still build the sorted tree.